The joint-design check methods in this file refer to result values that the shared enums do not define by these names. They use a passing check state called PassedOk and joint statuses called Pass and Fail. Neighbouring connection files have the same problem under other names, such as CSTATE_OK, UnityCheckOK, JointSafe and ecConditionSuccess, so the module does not build. I want every bolt, plate and weld check here to use the real check-state and joint-status values. The module should compile again, and each check should still report "OK" only when all of its sub-checks pass.

The file has several check routines that do the same thing. Each one asks a checker object (BoltCheck, PlateCheck, WCheck) for a result, casts it to JointDesignUtils.CheckState in all but the plate routine, and compares it with a passing value. The comparison then becomes an eJointStatus. In the bolt and weld routines the statuses are combined with bitwise OR, and the comments say this is deliberate so that a later check cannot hide an earlier failure. checkBoltsExtendedOnColumn starts from a passing status and ORs both bolt results into it. The plate routine returns early on a non-passing result.

The names used for those values are the problem. The code compares against CheckState.PassedOk and produces eJointStatus.Pass or eJointStatus.Fail. The neighbouring files use yet other spellings for the same two enums. Those names cannot all be right. The module only builds against one set of members, and the sibling files are being moved to CheckState.OK, eJointStatus.eJointStatus_OK and eJointStatus.eJointStatus_CHECK. So this file should use the same three names, with the same meaning: a check that returns OK maps to eJointStatus_OK, and anything else maps to eJointStatus_CHECK.

I could add aliases to the enums so the old spellings keep compiling. I would rather not. The other files have already drifted to four different spellings, and aliases would keep that drift going. A single set of member names in every connection file is easier to search and review. Some sibling files add a using alias for CheckState. This file already writes JointDesignUtils.CheckState in full, so it does not need one, and I will leave the casts and the full qualification alone. The arguments to each checker stay exactly as they are. That covers the forces from m_dfV, m_dfH and m_dfM at nTorsorsIndex, the fixed 0.0 second argument to BoltBearingVerification, and the constructor arguments of WeldStrengthCheck. Only the enum member names change.

The OR folding needs attention. It only behaves as the comments describe if eJointStatus_OK works as the identity for bitwise OR, which probably means a zero value, and if eJointStatus_CHECK has a nonzero bit. Then OK | CHECK gives CHECK, and the result stays OK only when every part passes. I need to look at the enum's underlying values before relying on this. With unsuitable values, ORing two statuses could produce a value that matches neither named member. The plate routine does not fold statuses, so it does not have this dependency.

Other call sites also need to be checked. The rest of the module probably compares these returned statuses with the same members, for example in loops over torsors or when the final joint verdict is built. Those comparisons have to use the new names as well, or the build will just fail somewhere else. The sibling changes also rename other enums, such as NAStandard, DesignSystem and the report format enums. This file may touch m_NAStandard and m_DesignSystem in code I am not changing here, so I should search the whole file for any remaining old-style member names before I call it done.

For tests, a successful build of the module is the first requirement. After that, I want tests that pin down how the folding behaves. For the bolt check on the gusset and for checkBoltsExtendedOnColumn: both sub-checks passing must return eJointStatus_OK, and any single failure must return eJointStatus_CHECK. For the weld routine, each of the three checks (minimum size, maximum size, elastic strength) failing on its own must produce eJointStatus_CHECK. For the plate shear check, a non-OK result from PlateCheck.Check must return eJointStatus_CHECK and an OK result must return eJointStatus_OK.